The copy constructor of the triangle-side collection names its locals `list` and `list2`, even though both hold dictionaries of sides keyed by string. Other files in the contours code are getting descriptive names too. Rename these so the deep copy reads clearly, with no change in behaviour.

The constructor walks each DictionaryEntry in the source collection and casts its value to Dictionary<string, CPTriangleSide>. It builds a fresh dictionary and fills it with new CPTriangleSide(entry2.Value) copies under the same keys. Then it adds that new dictionary under the original entry.Key. The logic is fine. The names are the problem: `list` is really the source dictionary and `list2` is the set of copied sides, so the reader has to check the types to see that this is a deep copy. I will call them sourceSides and sideCopies, which states what each one holds.

I am not changing the loop shape or the cast, and I am leaving entry2 alone. This is meant as a pure rename, in line with the other contour files. A test should confirm that the copy still has the same outer keys and inner keys, and that every side is a different instance from the one in the source.